A Spire can keep healing a dead ally instead of a living wounded one. When the first troop in the ally list has died, the healing rays should skip it and go to the living wounded ally with the lowest HP ratio.

Right now both target and desperateTarget start out as m_Allies[0] before the loop. The loop, which I still need to read closely, probably skips dead troops or simply never beats the seed's HP ratio. If so, a dead first ally with the lowest ratio survives as the pick, and the rays go to a corpse. Reordering the allies or adding a special case for index 0 would only hide this. The honest fix is to start both picks as null, so only an entity the loop actually accepts can be chosen. Starting from null also stops an empty ally list from throwing at m_Allies[0].

Since either pick can now come out of the loop as null, the "fully healed means clear it" checks have to test for null before reading CurrentHP. I also need to confirm that the comparisons inside the loop cope with a null current pick. The existing null fallback after the checks should then behave as before. For the test, I'll use two soldiers: kill the first, wound the second by 20, and check that the rays heal only the second one.